The save flow for this purchase-return screen is gated by one success flag that says whether the save has failed so far. Today the flag has two names: a private field with an unclear short name that most of the save code uses, and a property elsewhere that only forwards to it under a readable name. Readers must learn that both mean the same thing, and the comments speak of the unclear name. I want a single readable name for the flag in the code and the comments, with no change to what a save does.

Right now the gating flag is a private bool field, agyg, declared next to other short fields like agyd, agye and agyh. SaveData_Processing sets it to true before it opens FrmMain.pTransaction. Nearly every ExecuteNonQuery in the save is wrapped in "if (agyg)". In UpdateDT that covers the agwr row updates, the agwg item update, and the retry loops that re-read a row through agwq while iRows is 0. The field is cleared when a retry still changes no row, when dRemain stays above zero after the receipt rows are used up, when the item update fails without pbZeroStock, and inside RollbackWithMessage. LogMessage and InsertErrorLog both forward to RollbackWithMessage. Once it is false, later statements are skipped and the rollback stands.

A second partial file also declares a property, saveSucceeded, whose getter and setter just read and write agyg. A comment in the field declarations points readers there. So one flag has two names. Some code, comments and summaries talk about agyg. The descriptive name exists only as a forwarding property. That split is the whole problem. There is no bug in the gating itself, only a cost in reading it.

I will rename the field itself to saveSucceeded and delete the forwarding property and the comment that points to it. I considered keeping agyg and using the property everywhere. That leaves a pointless indirection and still leaves the unclear field name in the declarations. I also considered keeping both, but a field and a property can't share the name saveSucceeded, so the property has to go once the field takes that name. Renaming the field gives one declaration, one name, and no accessor layer in the hot loops.

This has to be complete or the build breaks. Every read and write in UpdateDT and the other posting methods needs the new name. That includes the conditions in the retry loops ("iRows == 0 && agyg"), the "agyg && iRows == 0" checks, and "this.agyg = false" in RollbackWithMessage. It also includes the callers such as PostPurchase and the document loop in SaveData_Processing, and the timestamp-check summary on InsertHeader. Comments that mention agyg get the new name too, including the UpdateDT summary and the RollbackWithMessage remarks. I will leave the rest of the logic alone. That includes the spot where the flag is cleared both before and after the rollback in the agwg branch, and the fact that InsertHeader returns on a timestamp match without rolling back even when the flag is already false. Those are separate matters, not part of a rename. I still need to search the remaining partial files for any leftover agyg use.

One edge case is the name colliding with something already called saveSucceeded elsewhere in the class. The property is the only such member I know of, and removing it clears the way. I should confirm nothing outside the class reflects on the field by name, though for a private field that is probably moot.

For tests, behaviour should be identical. A clean save should still commit headers, lines and stock postings in one transaction. A save where a cost-layer update keeps changing no row should roll back once, show the "Quantity > 0" message, and skip every later write. A shortfall in the first cost path should roll back only when pbZeroStock is false. In the reverse path it should roll back regardless. A compile with no remaining reference to agyg is the basic check.